The main window code has accumulated naming and style clutter that makes it harder to read and review: a misspelled private prefix constant, throwaway local names like "device2" and "fooo", variables that are initialized and then immediately overwritten, and conditions wrapped in pointless parentheses. None of this changes what the window does, but it slows down anyone maintaining the device-link and view-loading logic. I want this code tidied so names say what they hold and redundant statements are gone, with behaviour exactly as it is today.

The window's code works, but several spots read badly. The private prefix constant is spelled `Identifyer`. In the two places where a temporary `TorontoDevice` is opened just to read its `Alias` and `Balias` and then closed, once for the command-line link and once for `suggestedLinkName`, the local is called `device2`. This says nothing about its role and suggests there is a "device1" somewhere. In the view-switching method, the result of `device.ApplicationView(skinId)` goes into a variable named `fooo`, which is then null-checked and assigned to `m_loadedApplicationView`. None of these are bugs. They are friction for whoever reads the link-resolution and view-loading paths next.

There are also a couple of dead-store patterns. The alias lookup declares `Guid alias = Guid.Empty;` and on the very next line overwrites it with `TorontoDevice.GetAlias(...)`. In `Event_ShowManual_Click`, `bool launched = false;` is declared and then unconditionally reassigned from `Zalvazo.Internet.Url.Launch(e.url, e.htmlFile)`. The initial values are never observed, so I can fold each into a single declaration with the real initializer. The two `if (seed.Guid == (linkBalias))` checks carry parentheses that add nothing, and I can drop them.

My approach is plain renames and local simplifications, with no restructuring. I could extract the repeated "open a TorontoDevice, read Alias and Balias, close it" block into a helper, since the code clearly does it twice. But one copy writes into the `m_linkAlias`/`m_linkBalias` fields and the other into locals, and each has its own empty catch. A helper would change the shape of the error handling, and that is more than a tidy-up should carry. I also leave the existing comments alone, typos and all, including the manual-launch comment, which already sits directly above the now single-line `launched` declaration. For the locals I'm choosing `linkDevice` and `applicationView`, because they say what the value is: a device opened purely to learn the link's identity, and the view about to become the loaded one.

The constant rename needs care. `Identifier` is private, but `MainWindow` is a partial class, so references could live in another part of the class as well as in this file. I need to search the whole project for `Identifyer` and update every use. If the compiler finds a leftover reference I'll see it immediately, so the risk is low. I should also check that `applicationView` and `linkDevice` don't shadow a field or property of the same name in the other partial parts. A local named `applicationView` would hide such a member silently rather than fail to compile.

None of this should change behaviour. The try/catch around the `TorontoDevice` construction still swallows failures exactly as before. The null check on the new view still returns false before any handlers are touched. The old view is still unhooked and uninitialized before `m_loadedApplicationView` is replaced. The manual fallback still depends only on the return value of the first launch attempt. The GUID comparisons are identical with or without the parentheses.

Since the intent is zero behavioural change, I don't see a new test that would pin anything meaningful. The useful check is that the project builds cleanly and that existing coverage of link resolution, skin and view switching, and the manual-launch fallback still passes. If I add anything, it would be a characterization test: switching views when `ApplicationView` returns null leaves the previously loaded view in place, and the manual launch falls back when the first launch fails. That would guard these paths against future edits rather than validate this rename.